On Linux/Mono, a certificate set to landscape (the Radhx option) does not come out right. The preview does not show the page turned, and when printed through CUPS, the pages after the first are turned again. A landscape certificate should preview and print whole, with every page landscape and the content where it was designed.

Today Form1 gives pDocument the page settings ps as they are, Landscape flag included. On Windows that works. On non-Win32NT platforms it fails in two ways. Mono's preview ignores Landscape and draws a portrait page. CUPS, given a landscape job, rotates every page after the first once more, so the output becomes mixed. I will not rotate the drawing by hand in pd_PrintPage. Instead, on non-Windows only, the document gets a clone of ps with Landscape off and a PaperSize that keeps the same name but has width and height swapped. The paper is then already turned, so neither Mono nor CUPS needs to rotate anything. I clone ps so the shared settings stay untouched. Windows keeps the current path.

The test should pin both outputs. It checks that the preview page is wider than it is tall and has ink where a control was placed at 600,500–790,540. It checks that printing yields two PDF pages, each wider than tall, with the "固定文本" text at roughly the same x on both. That second check catches the CUPS rotation of the later pages.